When a customer service request is deleted from the request selection page, its attachments are looked up and unlinked using a bare literal 20010 for the attachment type. That number's meaning is unclear, and it could drift from the request attachment type defined elsewhere. The lookup and unlink should name the request attachment type explicitly.

In the delete path of CustomerService_SelectRequest, I create an AttachmentBl. I call GetItems(requestno, 20010) to collect the attachment rows, because the file paths come from that list. Then I call DeleteRel(requestno, 20010) before walking the rows. The magic number is the only signal of which attachment category is meant. If the request type's value is ever changed centrally, this page silently stops finding or unlinking its files. The project already has ConstantEnum.AttachmentTypeEnum, which probably includes a Request member. That enum is the right anchor, rather than a local constant that would just duplicate the value.

I cast (int)ConstantEnum.AttachmentTypeEnum.Request at both call sites so GetItems and DeleteRel always agree. I keep the order exactly as it is: the read must stay before DeleteRel, as the comment requires. I still need to confirm that Request actually equals 20010, so behaviour is unchanged. A test should delete a request with attachments and check that the relation rows and the files are both removed.